In the nature-sound dial code, GetAngle and SetAngle both compute an angle with Math.Atan2 and then convert it to degrees by multiplying by 180 and dividing by pi. The local variable holding the result is called radianAngle, even though every comparison and returned value is in degrees, such as -22.5, 90 and -147.5. Anyone reading or maintaining the snapping logic is misled about the unit. The variable should be named for what it actually holds, and the behaviour must stay exactly the same.

Both methods take RawX and RawY. They compute Atan2 of the offset from natureSoundPivotX and natureSoundPivotY, then multiply by 180 and divide by Math.PI, so the float is in degrees and ranges from -180 to 180. GetAngle clamps values in [0, 90] to 0 and values in (90, 180) to 180, and otherwise passes the value through. SetAngle snaps the angle to one of 0, -45, -90, -135 or -180 and sets NatureSoundState to 0 through 4 to match. All of those thresholds are degree values, so the name radianAngle simply misdescribes the data. That invites someone to add a second conversion, or to compare the value against a pi-based constant.

I could convert the thresholds to radians and keep the name, or return radians and convert at the call sites. Either would change what the methods return and would need an audit of every caller that rotates views with the result. Renaming the local to degrees fixes the confusion with no behavioural risk, and it touches only these two method bodies. The method names and signatures stay as they are, so no callers need to change.

The boundaries must survive untouched. In GetAngle that means the inclusive bounds at 0 and 90, and the exclusive bound at 180. In SetAngle it means the half-open ranges at -22.5, -67.5, -112.5 and -147.5. One oddity stays as it is: GetAngle can return 180 while SetAngle maps that region to -180. A test should pin the snapped output and NatureSoundState for points just on either side of each threshold, so the rename is shown not to alter any mapping.